The view model that drives the scenario dialog has a different, unclear local name in each constructor that opens it: `scenario` in the Archive ones, `dp` in the Merge ones. It is easy to confuse `scenario` with the chosen `Scenario` it exposes. Use one clear name everywhere so these constructors read the same way.

In this Archive constructor, a `ScenarioViewModel` local named `scenario` is created. Its `RequestClose` is hooked to close a `ScenariosMainView`, its `Scenarios` are filled from `ConstructScenarios1()`, and it is handed to the view as `VM`. `ShowDialog` then blocks, and `_scenar` is read from `scenario.Scenario`. The local's name is nearly the same as the property that holds the result, so `scenario.Scenario` is awkward to read. The Merge constructors do the same job but call the local `dp`, which says nothing about what it holds.

I'm renaming the local to `scenarioVm` here and in the other Archive and Merge constructors that repeat this pattern. It is a rename only, and the order of hooking, assigning, showing and reading `_scenar` stays the same. The comment that says the tick handler depends on the property must name the new local too. Pulling the whole block into a shared helper would cut the duplication, but that is a bigger change than this needs. A build check is enough here, since behaviour does not change.